Two reliability problems in the real Inpos device wrapper need fixing. First, if sending the sale type for the current document to the device fails, later payments in the same sale never try again, so the sale continues with the wrong type. Second, disposing the device can dispose the action queue while the worker thread is still using it, if the worker outlives the join timeout. Both should be handled cleanly.

In the sale-type step, `_saleTypeUygulandi` is set to true before `inposext_set_sale_type` runs. When the native call returns something other than `InposNoError`, `Fail` is returned, but the flag already says the type was applied. Every later payment in that sale skips the step, and the device is left without the delayed-payment or other type. The fix is to set the flag only after a successful native call, and keep setting it in the branch where `type` is null (Fis, Faturali, Iade), since nothing needs sending there. I am not moving the flag into a finally block or resetting it in `Fail`, because it should mean "applied" and nothing else. The comment has to be reworded to match. A test should have the native call fail once and succeed on the next payment, and check that the call is attempted again and the flag is set only after success.

In `Dispose`, the code calls `CompleteAdding`, joins the worker for at most 2 s, and then always disposes `_queue`. If the worker is still running a long action, it later touches a disposed queue and probably throws on its own thread. `Join` already returns whether the thread finished. I will keep that result and dispose the queue only when it is true. If the worker is still running, the queue is left undisposed, which costs very little. I will also update the comment. A test for this path would block the worker past the timeout and check that `Dispose` returns without disposing the queue out from under it.